The generated controller code under AlraBex.Mvc.Vortaltests.Controllers.Generated, along with several sibling generated controllers and view-element files, imports many namespaces that the code never uses. These include NextWay community and common-business contracts, Fenlalio ReferenceData MVC namespaces, config, localization and executor namespaces, and an Exceptions alias. The clutter hides the real dependencies, creates needless references to other assemblies, and makes reviews and compiler warnings noisy. Each file should import only what it actually uses, and everything should still compile and behave exactly as before.

This file's using block pulls in a long list of namespaces. Among them are NextWay.Services.Community.Contracts, NextWay.CommonBusiness.Helpers, NextWay.CommonBusiness.Mvc and NextWay.CommonBusiness.Services.Contracts. There are also Fenlalio.ReferenceData.Mvc.Config, .User, .Client and .ViewHistory, a set of MvcLib namespaces for executors, actions, binding descriptors, bindings, binders, messages and options, the service contract parameter, result and service namespaces, localization and MvcLib config, and an alias Exceptions=Fenlalio.CommonLibrary.Common.Exceptions. The code in this file probably touches none of these. They look like leftovers from a broad template that emits every import a controller might ever need. The same pattern shows up in the other generated controllers and view-element files I'm cleaning at the same time.

I'll drop only the imports the body doesn't resolve against. I'll keep System.*, System.ServiceModel, System.Web.Mvc, the Fenlalio MvcLib controller, view-element, tree-model, trigger, element, helper and expression namespaces, and the CommonLibrary helper and message namespaces that stay. I'm not reorganizing the blank lines or changing the namespace block, so the diff stays minimal. The main risk is an extension method or attribute that resolves silently through one of the removed namespaces. Only the build catches that, not a text search. The Exceptions alias needs a check for qualified uses such as Exceptions.Something before I remove it. If the file is regenerated from a template, the template needs the same trimming, or the imports will come back.

For testing, the main check is that the solution builds with no new errors. The controllers' existing tests and behavior should then pass unchanged, because removing unused imports shouldn't change overload resolution in a way that matters.